The hat geometry code carries its own hand-typed value of pi and uses it for every angle: the ring sampling, the welt curve, the cord twist, the stitching dashes, the badge wreaths and the anchor. The standard library already provides this constant. Keeping a private copy duplicates something the framework owns and invites a typo or precision mismatch in a later edit. Please have all angle arithmetic in this class use the framework's single-precision pi. The generated hat meshes should come out the same as they do now.

Right now `HatGeometry` declares a private `const float Pi = 3.14159265f` and uses it in a dozen places. `Theta(j)` maps a ring index to `Back + 2π·j/Around`. `WeltPoint` turns its parameter into a quarter-turn angle. The cap section, the cord, the dash taper, the patch lift, the badge wreaths, the ring and the anchor arms all convert degrees or fractions to radians through it. Nothing is actually broken. The class simply keeps its own copy of a number the runtime already defines as `MathF.PI`.

The cleanest fix is to delete the constant and write `MathF.PI` wherever `Pi` appears. I considered keeping the private name and assigning it from `MathF.PI`. That leaves an alias for no reason, and readers still have to look up what `Pi` means. I also considered `(float)Math.PI`, which would match how `Sin` and `Cos` cast from double. But `MathF.PI` is already a float and needs no cast at each use. I'm leaving the `Sin` and `Cos` wrappers on `Math` alone. Switching them to `MathF.Sin` and `MathF.Cos` could shift results slightly and is a separate decision.

Precision is my main concern, since the meshes should not move. The literal 3.14159265 lies between two adjacent floats, about 3.1415925 and 3.14159274. By my estimate it is closer to the upper one, which is the float value of π. So the old constant probably already rounds to exactly `MathF.PI`, and every expression should produce identical bits. I'd still like a test to confirm that rather than rely on my arithmetic.

Before touching anything I need to check two things. First, `MathF` only exists on newer framework targets, so I need to confirm the project's target framework includes it. `Math` is used unqualified, which suggests `System` is already imported. Second, the comment on `Back` and `Front` talks about 3π/2. If those constants, or any other member of the class, are defined in terms of `Pi`, removing it will break the build. Every use has to move over, including any outside the places I already know about. A search for the bare identifier `Pi` in the class after the edit is the quick check. Because the constant is private, nothing outside the class can depend on it.

The call sites themselves are mechanical, and I'll keep operand order unchanged, for example `2f * MathF.PI * j / Around`. Float multiplication is not associative, so reordering factors could change the last bit. In the cord, twist is computed from `2f * MathF.PI * travelled / 0.011f` plus `strand * MathF.PI`, and strand 1 must still sit half a turn from strand 0. The degree conversions keep the form `... * MathF.PI / 180f` in the same order as before.

A good test generates every mesh the class produces before and after the change and compares vertex positions exactly. Exact equality is the right bar given the rounding argument above. If the test shows any difference, that tells me the old literal was not the same float after all. It would also help to pin down two ring properties: `Theta(0)` equals `Back`, and `Theta(Around)` lands on `Back + 2π` so the ring closes. The cord strands should remain opposite each other along the path.